When Misha dies she drops her backpack, and the inventory panel stays shut until she finds it again. That part works. But once she walks back onto the dropped backpack and picks it up, the panel still will not open, so the player is locked out of their items for good. Finding the dropped backpack should open the inventory again, as finding it the first time does.

The backpackFound trigger sets event 39, switches the inventory button sprite back to the found image and plays the pickup track. It never touches event 40, the "backpack dropped" state that keeps the panel shut. Death probably sets event 40. After that, nothing clears it, so the inventory button keeps refusing to open. I could clear the flag on reload or in the button handler. I would rather clear it at the moment of pickup, by setting event 40 to false next to event 39, because that is what "found" means. On a first-ever find, event 40 was never set, so clearing it does nothing there.

The items test currently fakes all of this. It instantiates a backpack by hand and calls EventSetter(40) directly, so it never tests the real flow. I'll place the backpack in the stage 0 test scene, 2 left and 2 down from the spawn. The test then finds it by walking, dies, checks that the panel stays shut, presses space to reload onto the dropped pack, and asserts that event 40 is false and the panel opens. Because the reload now restores Misha onto the dropped pack, the saves test has to move that pack away to keep checking the unfound state. The example host should also echo whether the panel is open or closed.